The bad-tacho-channels mask can only flag 8 channels, but there are 16 tacho inputs (TACHOIN_COUNT). Faults on channels 9 through 16 cannot be reported. The mask should cover every tacho channel so that a fault on any of them can be stored and read back.

Right now BadTachoChannelsMask is a byte, with a byte backing field. Its own doc comment says a byte holds only 8 bits, fewer than TACHOIN_COUNT, so it cannot flag all 16 channels. There is no bit position for channels 9–16. A value like 1 << 8 doesn't even fit, so the upper half of the channels can never be marked bad. I'm widening the field and property to ushort, which gives exactly one bit per channel for 16 channels. A uint would also work, but it would carry meaningless upper bits. I'm keeping the simple get/set as it is and rewriting the summary to state the one-bit-per-channel mapping.

Changing the public type can break callers that read the mask into a byte. Those callers, and any serialization or transfer of this mask, probably need a look. The test should set 1 << 8, the ninth channel, on the parameters object, send it through the facade round trip, and assert that the same value comes back. That pins down that the bit above the old byte range survives.